The test fixture for KNmMovSe builds the service's net.tcp endpoint string in two places: once in the constructor and again when the host is restarted. If the two copies drift apart, the restarted host listens somewhere the client is not pointed at, and tests fail in confusing ways. The endpoint should be defined once and reused. A small spacing fix between test methods is also wanted.

Right now the constructor grabs a free port with a temporary listener, stores "localhost:" plus that port in servidor, and then starts the WCF host at "net.tcp://" + servidor + "/KNmMovSeWCF". Reiniciar aborts the host and rebuilds that exact concatenation inline. The duplication is harmless today, but the service path "KNmMovSeWCF" is also passed separately to cliente.Set_Appserver, so the literal already appears in three places. Any edit to the host address risks updating only one copy.

I'll add a readonly direccion field next to servidor, assign it once in the constructor after servidor is known, and pass it to KNmMovSeWCF.Program.Iniciar both at startup and in Reiniciar. I'm not adding a helper method, because the value never changes for the fixture's lifetime. Making it a field keeps it immutable and shows the restart reuses the same endpoint. Behaviour stays the same, so the existing restart-related tests cover it. I'll also add the missing blank line before ProgramLoginSinUsuarioDevuelveUno.